Callers of the game services manager must pass a close callback every time they open the achievements page or a leaderboard. This holds even when they don't care when the view closes, so call sites fill in null by hand. Opening either view should work without supplying that callback, so simple callers stay short. The unused utility import can go too.

In GVBGameServicesManager, ShowAchievementsUI takes a GameServices.GameServiceViewClosed onCallback, and ShowLeaderboardUIWithGlobalID takes strGID, eTimeScope and onCallback. In both, the callback is a required parameter. Many callers, probably menu buttons, just want the view open. Making onCallback default to null lets them drop it. Each body begins with an available check; I still need to confirm that every path in it, and the plugin calls it makes, tolerates a null callback. If any path invokes onCallback directly, that path needs a null guard.

I prefer a default argument to parameterless overloads because it keeps one method per view and existing callers compile unchanged. The VoxelBusters.Utility using appears unused, so I drop it, but I'll confirm nothing in the file still needs it. A test should open both views with no callback, and also with a callback while unavailable, and expect no exception.